The import panel in the inbound NF1 entry form opens only from the ECF import button. The Model 01 import button and the ECF-without-Excel button do nothing. Both should open the same import flow, with the spreadsheet origin set to NF1 or ECF to match the button the user pressed.

Right now btnImpECF_Click handles only btnImpECF.Click. Further down, the routine already checks sender.name: it sets OrigemPlanilhaBacalhau to "NF1" for btnImpMod01 and to "ECF" for btnImpECF. So the NF1 branch is written but never runs, because btnImpMod01 is not wired to this handler. btnImpECFSExcel is not covered by either the wiring or the check.

The smallest fix is to add btnImpMod01.Click and btnImpECFSExcel.Click to the Handles clause and have the ECF branch also accept btnImpECFSExcel. Separate handlers would repeat the historical-database guard and the panel setup for no gain. One thing to watch is that these buttons must not also be wired elsewhere, or one click would run the import twice. That probably still needs a check in the other partial-class files. A test should press each button and confirm the origin is set correctly, and confirm the historical-server block still stops all three.